Sending invoices by e-mail from the summary grid misbehaves. The note's series can come out wrong. Updating the status cell after a successful send can throw when that cell does not already hold an earlier "E-mail:" status. After a database error the routine keeps running instead of stopping. Notes should go out with the correct series, the status should update cleanly on a first send, and a failure should abort without any later steps acting as if it had worked.

In the send loop, numeroSerieNota is read from column 1 of _gridResumo, but the series the screen works with is held in _numeroSerie. The grid column is probably not a reliable source for it, so I take the series from _numeroSerie. After a successful send, the status in column 5 is rebuilt by keeping Substring(21) of the old text. That assumes the cell already starts with the "E-mail:" prefix from an earlier send. On a first send the text is something else and may be shorter than 21 characters, so Substring throws. I keep the cut at 21 only when the text starts with "E-mail:" and otherwise keep the whole text from position 0. That is simpler than reformatting the column.

Further down, a catch block disposes comando and Conec and then falls through. Execution probably reaches code that runs on success, which the error should have cut off. A plain return after the cleanup stops it, and the finally still runs. The test should cover a first send to a row with no earlier status, a repeated send, and a forced failure that leaves nothing marked as done.